The response-writing and route-registration code in the API service, and the client helpers that fetch serialized objects, use local names that hide what they hold. A flag called "zip" actually marks gzip output, and short or odd names such as `e`, `str`, `_filestream`, `_binaryreader`, `am`, `mrem` and `u` force readers to trace each one back to its assignment. I want these locals renamed so each name says what it holds: the gzip flag, the byte count Brotli wrote, the header text, the file stream and its reader, the method list, the decode stream and the query string. Behavior must stay exactly the same.

The response path first decides whether to compress. It keeps three flags, `bUseBrotli`, `bUseZip` and `bUseDeflate`, and the compressed bytes go into `data`. The branch that sets `bUseZip` produces gzip, and the header it drives is "Content-Encoding: gzip". The name points readers at the zip archive format, which is wrong. Brotli reports its output size through `out int e`, and that value is used to slice the buffer. The header lines are then joined into `str`, ended by a blank line, and sent. File bodies are read through `_filestream` and `_binaryreader` in 1000-byte chunks. In the route registration methods the reflected methods sit in `am`. In the client helpers the decoded base64 bytes are wrapped in `mrem`, and the query string is built up in `u`.

None of this is a behavior problem. It is a readability problem. The name `bUseZip` misleads, the leading-underscore locals look like fields, and the one-letter or abbreviated names carry no meaning. I plan to rename them: `bUseGzip`, `written`, `header`, `fileStream`, `binaryReader`, `methods`, `stream` and `queryString`. I considered a larger cleanup, such as putting the reader and stream in `using` blocks, trimming in every `Post_Object`/`Get_Object` overload, or handling a URL that already has a query. I am keeping those out on purpose. Each one changes behavior, and the existing comments describe the current behavior, so mixing them into a rename would make it harder to review. That work belongs in its own change.

The main risk with a rename in C# is a clash with a name already in scope. The `out int written` variable is scoped to the enclosing block, not only the `if`, so I need to check that no other `written` exists in that block of the sending method. The same goes for `header` in the sending method: I have to confirm there is no parameter, local or lambda variable with that name. There is already a `request` object with an `AcceptEncoding` property, which probably does not collide, but I should look. `methods` appears in two separate registration methods, each with its own local scope, so reusing the name in both is fine. `stream` in the client helpers must not clash with any parameter of those overloads. `queryString` must not shadow a field that the query-building method relies on.

Every use has to change with each declaration. The gzip flag is read in three places: the Content-Length choice, the Content-Encoding choice and the final decision to send the compressed bytes. Missing any of them would fail to compile rather than fail silently, which helps. The header string is built, finished and then passed to `Encoding.ASCII.GetBytes`. The file stream is used in the loop condition, in the reader's constructor and in `Close`. The comments that mention these variables are worded generally, so they still read correctly after the rename.

Since nothing observable should change, the tests should pin down the current output. For each of br, gzip and deflate the response should carry the matching Content-Encoding header, and Content-Length should equal the compressed length. An uncompressed response should keep the original length. A file response should still stream the whole file. Route registration should find the same static and instance methods with the class-level prefix. A query of {q="a b", n="1"} should still produce "?q=a+b&n=1".

In practice, the most important check is that the project compiles cleanly, followed by a diff of the wire bytes for one request of each kind before and after the rename. If the bytes match, the rename is done.